When a user signs in and the server refuses access to their space with a 403 "db_access_forbidden" (for example while loading the application template), the sign-in flow has no test coverage. We need a regression check that this case ends the sign-in: the user stays on the authentication page, no session is kept, and the page stops showing its loading state rather than spinning forever.

The sign-in sequence in these framework tests runs through a fake server. It answers /auth, /meta, /currentuser, /requestslot, /spaces and /invitations, and then loads space data such as /applicationtemplate. Nearby tests already cover a refused slot and refused refreshes. Nothing yet checks what happens when the server grants the seat and lists the space, but then forbids the space itself. That case could probably leave IsLoading stuck at true, or leave a half-built Session behind. I only want a test here, since I'm told no other code file changes. I still need to confirm that the app's current handling of the 403 meets these expectations.

The test follows the existing pattern. SignInPageAsync gets the view model, Serve with a handler records the requested paths in a list, and the handler answers every known endpoint successfully and falls back to a 403 with the db_access_forbidden body. After setting the username and password and executing ConnectionCommand, the test waits until /applicationtemplate has been requested and vm.IsLoading is false. Requiring the request first keeps the wait from passing too early, before the flow even reaches the forbidden call. The test then checks two things: Nav.CurrentPage is still an AuthenticationPage, and ApplicationServices.Session is null. Any catch-all 403 from another endpoint also lands in the same path, which is acceptable because the outcome under test is the same.